The inventory-loading code in ShopHandler uses unclear local names. The SFS array that holds the player's bag is called `iSFSArray`, and the equipped item's id is stored in `isEquipping`. That second name reads like a boolean, but the value is an int id that gets compared against item ids. Rename these locals so the loop is easier to read and maintain, with no change in behaviour.

This method reads the user's "inventory" variable. It pulls the "bag" array into `iSFSArray` and the "equip" int into `isEquipping`. It then walks the bag, looks up each item's shop entry by `item_id`, and marks an item equipped when `isEquipping == Item_Shop.get_id()`. The `isEquipping` name suggests a flag, but it holds an id, so the equality check looks wrong at a glance even though it is correct. `iSFSArray` just repeats the type and says nothing about the contents.

I'll rename them to `bag` and `equippedId`, which match the server keys and state what each value means. It is a pure rename: every use in this method changes together, and the types, loop bounds and comparison stay the same. No other file refers to these locals, so nothing else needs to change. I keep the `? true : false` around the comparison, though it is redundant, to keep the edit purely a naming one. No new test is strictly needed. A check that the equipped bag item still gets `isEquipped` set, and the others do not, would confirm nothing shifted.